Generated datasheet tables come out wrong in several ways. When the columns are together wider than the page, they are never scaled down to fit, so the table overflows the page. The box border is drawn only around the header row and not around the data rows. Long titles or cell text get a line break at the first interval only, and later segments stay unwrapped. A column with no title also crashes width calculation. Tables should fit the page, be fully boxed, wrap long text at every interval, and handle missing column titles.

Width handling first. ReduceColumnWidths sums the clamped colWidthsOut into a local totalWidth but never copies it into its totalColWidth output. Callers therefore always get 0, which is what the existing comments admit, and the guard `totalColWidth > pageWidthInPoints && totalColWidth > 0` never fires, so an overflowing table is never scaled. The smallest fix is to assign totalColWidth = totalWidth after the loop. That feeds the existing ratio scaling, with its .01 margin, the real sum. I would rather not move the scaling elsewhere or recompute the sum in the caller, since the out parameter already exists for this purpose. Separately, CalcMaxStringToken is handed ColumnTitle directly, and a null title probably throws. Passing `?? ""` treats it as zero width, so the content widths decide.

In table generation, numRows starts at 1 and never changes while rows are consumed from data in chunks of NumCols. SetEdge therefore boxes only the header. I will increment numRows once per GenerateTableRow call so the box spans the header plus every data row. One edge case still needs a look: a trailing partial chunk, if the loop allows one.

The line-break inserter compares `i - lastInserted == interval` but never updates lastInserted. Only the first break is emitted, and later segments run to any length. Setting lastInserted = i when a newline is appended makes breaks recur every interval. The stale comments get rewritten to describe the corrected behaviour. Tests should check these points: a set of columns wider than the page comes back scaled under pageWidthInPoints; the box edge row count equals data rows plus one; a string several intervals long gets a break at each interval; and a null ColumnTitle does not throw.